In the event add and remove accessors of the light-switch event wrapper, the local variable holding each sink helper is called `obj`. The name says nothing about what the object is, and it makes the cookie bookkeeping and the unadvise logic harder to follow when someone reviews or debugs event subscription. The variable should have a name that says it is a sink helper. Behaviour must stay exactly the same.

The add path calls Init if needed, then creates an ILightSwitchEvents_SinkHelper and advises it on m_ConnectionPoint. It stores the returned cookie in m_dwCookie and the handler in m_OnLightSwitchStateChangedDelegate, then appends the helper to m_aEventSinkHelpers. The remove path loops over that list, casts each entry back to the helper type, and compares its delegate with the handler. On a match it removes the entry and unadvises by the stored cookie. Both paths call the local `obj`, and that generic name hides what the code is juggling: a sink object whose cookie and delegate matter later.

I will rename the local to `sinkHelper` in both places and change nothing else. I am not touching the loop structure, the count check, or the Init/teardown logic, because this change is only about readability. A wider cleanup would mix behaviour risk into what should be a pure rename. The field names with m_ prefixes stay as they are, since other code may use them. The rename is local to each accessor, so no other file needs to change. Each use has to be updated consistently: the Advise argument, the cookie and delegate assignments, the list Add, the equality check, and the Unadvise call.

No new test is strictly needed. Existing subscription tests should still pass: adding a handler then removing it unadvises the matching cookie, and removing the last handler makes the next add run Init again. If there are no such tests, one covering add, remove, and re-add would pin this behaviour down.